The price-check search (/api/buscar) is not reliable on every store. Some shops still run an older database whose article table lacks columns added in later versions, and there the search should keep working by code and by name, with any missing value such as the wholesale quantity reported as zero. When the database cannot be reached, the screen gets nothing useful back. It should instead get an error flag, a readable reason, the target it tried, and an empty item list, so staff can see what is wrong.

Today the search tests only cover a current schema in the dornetra database. The search query probably names every column the newest article table has, so against an older schema the whole statement fails, not just the missing fields. When the connection itself fails, the endpoint probably either throws or returns an empty shape, and the caller cannot tell "no matches" from "database down". The config endpoint already reports a warn object with the target and the error when the database is down. Search should give the same kind of answer, using Database.Target() for the target.

I want the query to use only the columns that actually exist and fill the rest with defaults, so mayoreoQty comes back as 0, rather than keeping a separate query per schema version. For the failure case, I want to catch the connection error and return error true, a message, the target, and an empty items array. The front end can then iterate items the same way in both cases. There are some edge cases. The old article row has a NULL ClaseID and no matching class row, so a class join must not drop it. A lowercase "arroz" has to match "Arroz Antiguo". A plain code lookup like "OLD1" has to hit ArticuloID.

The tests pin both behaviours down. One builds a throwaway dornetra_old database with the reduced articuloclase and articulo tables and one row. It points Database.ConnStr at it by swapping the database name in Server.DefaultConn, then checks the id and the zero mayoreoQty for the code search, and the id for the name search. The other points at Server.ClosedConn() and checks error, a non-empty msg, the target and the empty items. Both restore DefaultConn in finally, and the first also drops the extra database.